When a graph is tagged with process controllers, nodes that stay untagged after the walk from the roots get the wrong fallback controller. They receive the earliest controller instead of the latest one. The fallback should be the most recent controller, so that leftover root outputs carry the controller that last uses their refs.

Once the tagging pass is done, the nodes still in unvisitedNodes are handled in a final loop. It tags root outputs with the "latest" controller and the rest with the data of the latest root output that has data. The variable is called latest, and the comment below it speaks of the latest controller. But it is computed by sorting orderedProcessControllers ascending on the order value and taking the first entry. That gives the controller with the lowest order, which is the earliest, so the name and the behaviour disagree.

The fix is to sort in descending order, so First returns the highest order value, and to update the comment to match. First still throws on an empty dictionary, so callers must still pass at least one controller. When two controllers share the same order value, the choice between them depends on the sort's tie handling, which I leave alone. A test should build at least two controllers with distinct orders and an unvisited root output, then check that the output is tagged with the highest-ordered controller.